The XML export breaks in two ways. A component name containing characters like `<`, `&` or quotes is written verbatim, so the output is malformed. On machines whose locale uses a comma as the decimal separator, transform values and vertex coordinates come out as "1,5". That collides with the comma and semicolon separators and makes the file unreadable elsewhere. Exports should be well-formed and identical regardless of locale.

`WriteComponent` concatenates `component.Name` straight into a `<name>` element. A `<` or `&` in a user-chosen name therefore yields invalid XML. Escaping the name fixes this. `System.Security.SecurityElement.Escape` handles the five XML special characters in one call without needing an XmlWriter. I could restructure the whole writer around XmlWriter, but that is a much larger change to code that otherwise builds strings by hand.

The numeric output has a separate cause. `transform[i] + ","` and `vertex.x + ";"` convert numbers using the current culture. In cultures such as German the decimal point becomes a comma. The transform list is already comma-separated, so the value count breaks, and vertices become ambiguous for any reader. Formatting each value with `CultureInfo.InvariantCulture` pins the decimal point. It leaves the separator layout alone, including the trailing comma after the last of the 16 transform values and "x;y;z;" per vertex.

A test should set the thread culture to one with a comma decimal separator. It should then check that a fractional transform and vertex produce dotted decimals. It should also check that a name like `a<b&c` comes out as `a&lt;b&amp;c`.